The bitmap conversion method in the TelmeTo namespace stores its returned bitmap in a variable named bMap2. That name sits next to bMap and says nothing about how the two differ. The variable should have a name that makes clear it is the independent copy the method returns, so readers don't confuse the two.

In this method, bMap is a GDI+ Bitmap built over outStream. The comment explains that such a bitmap needs its stream to stay open. So the method makes a second Bitmap from bMap, and that copy does not depend on the stream. It is created inside the using block and returned after the block disposes outStream. Right now the copy is called bMap2, which reads like a numbered sibling of bMap. It hides the one fact that matters: this object outlives the stream and is the return value.

I am renaming it to bitmapCopy, which matches the wording in the existing comment. I will touch only the declaration, the assignment and the return. Behaviour does not change, since the name is local to the method and nothing outside can refer to it. I am leaving bMap alone to keep the change narrow. There is no new behaviour for a test to check. Existing callers should still get back a bitmap that is usable after the stream closes.